The weir submergence list view support code in Syrofen.StormSewer.Application.Support no longer builds. Its icon lookups and its report title lookup use a short `Support.Support` prefix. Inside this namespace, that prefix no longer reaches the shared graphic and text resource managers. Several sibling editor-support and form classes have the same fault. The project should compile again, and the list view icons and the report title should behave exactly as before. No icon keys, text keys or image order should change.

The image-list builder adds four icons taken from `GraphicResourceManager.Current`: "weirsubmergence", "weirsubmergencesynced", "weirsubmergence" again, and "engineeringreferencex". The report builder gets its title text from `TextManager.Current` with the "UnitSanitaryLoadReportTitle" key and the editor's element label. Every one of these calls is written as `Support.Support.X`. We are inside `Syrofen.StormSewer.Application.Support`, so C# resolves the leading `Support` against the enclosing namespaces first. It lands on this application's own `Support` namespace, not on `Syrofen.Support`. The lookup then probably looks for a nested `Support` that does not exist there, and the build breaks.

I could prefix these names with `global::`, add a using alias, or rely on a `using Syrofen.Support.Support;` directive. Some sibling files already have that directive, but I'd still have to check whether this file does. I'll use the fully qualified `Syrofen.Support.Support` instead. It is unambiguous however the namespaces grow, it needs no new using, and it matches how I'm fixing the same pattern in the extreme flow, vortex valve, weir depth coefficient and pollutant files. Other files also need their own repairs, such as a missing cast, an ambiguous `EngineeringLibrariesForm`, and a renamed chart type.

The comments warn that image order matters and that the plain icon sits at both the first and the third position. I leave the order and the keys untouched. The report deliberately keeps the unit sanitary load title key, and I won't change that either. A test should confirm that the project compiles and that the image list holds four entries in the same order. It should also check that the report title still resolves through the "UnitSanitaryLoadReportTitle" key.